The form's current tool mode, `FunctionInt`, is set with bare integers across many partial-class files: -1, 1, 2, 8, 9, 10 and so on. A reader has to hunt down comments to learn what each number means, and a wrong number is easy to type and hard to spot. The mode should be set through readable named values everywhere, with behaviour unchanged.

Right now `FunctionInt` is an int that starts at -1. Handlers assign literals to it. The roof area and roof distance calculations reset it to -1, and so do the two photo/drawing mode switches in this file. Elsewhere it gets 1 for rectangle scale selection, 2 for area selection, 8 and 9 for the two rotate modes, and 10 for the frame cut. The meaning lives only in scattered comments like "-1 means no drawing or measuring tool is active." I plan to use named constants with the same integer values rather than an enum. The field stays an int, so any comparisons or switches on it elsewhere keep compiling and behaving the same. `AreaRemFunctionInt` also starts at -1, and I leave it alone for now.

In this file the work is only the resets to `FUNCTION_NOTHING`. The same substitution has to reach every other partial file, including the field initializer and any `switch`/`if` tests on the literals, which still need a search. The constants have to match the old numbers exactly, or stored state and checks drift. A test should confirm that after each calculation or mode switch `FunctionInt` equals the no-tool value, that is -1.